When brands (manufacturers) and goods sorts are imported, goods sometimes end up pointing at the wrong manufacturer or sort. After inserting a new record, the import takes the highest ID in the table as the new record's ID. That can pick up a row someone else inserted at the same time, and it keeps going even when the insert failed. Goods can also be remapped more than once when a new ID happens to equal a later old ID. Imported goods should always reference the record that was actually created for them, and a failed insert should stop the import.

For each brand row that needs inserting, the import calls InsertTableData. It then runs "Select Max(m_ID) AS m_ID from T_Manufacturer" to get the new ID and rewrites m_ManufacturerID on every row of AGoodsTable that matches the old ID. The goods sort path does the same against T_GoodsSort and m_SortID. This has three problems. It ignores vResult, so a failed insert still picks up some unrelated maximum ID. Max(m_ID) is only correct when nothing else inserts between the two statements. And the remap loop runs once per source row with a filter on the old ID. If a newly assigned ID equals an old ID that a later row will remap, goods that were already moved get caught by the later filter and moved again.

To fix the lookup, I'll query by the row's own m_Name: Select Top 1 m_ID ... where m_Name = ? Order By m_ID Desc. That ties the ID to the record just written, and ordering by ID descending takes the newest record if the name repeats. A dedicated identity-returning insert would be cleaner. But InsertTableData is shared and I'd rather not change its contract here, so a parameterized query through DataSvc.CreateDBParameters fits what the service already does. It probably still returns a wrong ID if another writer inserts the same name at the same moment, which is far less likely than the current race. Immediately after the insert I'll check the result and return false if it failed, so no later remapping runs on a bad ID.

For the double remap, I'll keep a List<DataRow> of goods rows already rewritten in each method and skip those rows on later passes. List.Contains is a linear search, which is fine for import-sized tables. A HashSet would work as well, but the list is enough. Each method keeps its own list, so brand and sort remapping don't interfere with each other. I need System.Collections.Generic for this.

Tests should cover three things. First, the goods get the new brand's ID even when another manufacturer row with a higher ID exists. Second, a failed insert returns false. Third, a chain where brand A's new ID equals brand B's old ID leaves A's goods on A. I should also check that the "?" placeholder style is right for the provider DataSvc uses.